The avatar test file ties itself to outside tracking. Its header comment cites issue numbers (issue 8, 9 and 12) and a list of job codes. Every test method name starts with one of those codes, such as J19_ or J06_. Those labels mean nothing to someone reading the tests. They age badly once the tracker or the numbering moves on, and they clutter test output. The tests should describe themselves in plain language: the header should say what areas are covered, and each test name should state the behaviour it checks, with no external reference codes.

Right now the file opens with a comment listing the areas covered: avatar build, face file, textures, face pinch, dress-up screens and the expression relay. Each area is tagged with an issue number and codes like J19, J20, J21, J06, J07 and J17. The same codes are prefixed onto the six test methods in AvatarTests, for example J19_GetAvatarGivesAPooledAvatarOnceItsDressIsOver. The rest of each name already reads as a sentence describing the behaviour, so the prefix adds nothing a reader can use.

The fix is to strip the codes rather than replace them with something else, such as a trait or category attribute carrying the job code. Adding attributes would keep the same external coupling in a different form. The descriptive part of each name is already unique and sufficient. In the header I fold the areas into one plain list ending in "the expression relay", and I keep the closing line about bone, dress and colour rules unchanged.

Renaming the [Fact] methods changes only their identifiers. xUnit discovers them by attribute, so nothing in the file calls them by name. Other code might still reference them, though. Test filters in build scripts, CI configuration or docs may use the J-codes or the old full names, and that still needs a look. The other files changing alongside this probably carry the same cleanup. I should also check that no two tests collide once the prefix is gone. The six remaining names are distinct, so there is no clash here.

No behaviour changes, so no new test is needed. What has to hold is that the suite still discovers and runs the same six tests, under names that describe what each one checks. These are the pooled avatar from GetAvatar, the face file round trip with default replacement, textures and colours on the materials, the pinch preset with undo, redo and save, the cart and cancel flow, and the expression blend shapes ignoring the user's own stream.